When a provider's key, value or filter member is numeric, such as a row's integer ID or its SortOrder, DynamicProvider cannot read it. Building the compiled accessor fails for value-type properties. Providers should work with numeric members as well as with string members.

The getter builder wraps a property access on the converted object in a lambda of type Func<object, TResult>. The property's type is used as the body directly. When the property is an int and TResult is object, Expression.Lambda throws, because expression trees do not box implicitly. The multi-property filter has the same fault. It feeds each raw property expression into NewArrayInit of object, and that rejects value-type elements. Reference-type members such as strings pass today only because no conversion is needed for them.

I'll wrap each property access in Expression.Convert. In the getter it converts to typeof(TResult). In the filter it converts to typeof(object) for each array element. Convert boxes value types and is a plain reference conversion for strings, so existing string providers behave the same. The alternative is to specialise TResult per property type, but that would ripple out to every caller. A test should use an integer KeyMember ID and ValueMember SortOrder, expect GetKey to return 2 and GetValue to return 20, and run ItemFilter over a Filter list that mixes Value with the numeric ID.